The common example's temp-folder setup calls plain `Directory.CreateDirectory`. Once the media library code and its example join the build, `Directory` probably no longer resolves to System.IO alone, so the example would fail to compile. The example must keep building and keep creating its share-history folder.

Today the example makes a GUID-named folder under the temp path with an unqualified `Directory.CreateDirectory(folder)` and hands it to `ShareHistoryVm`. That relies on `Directory` meaning only `System.IO.Directory` in this file. With the library work coming in, it probably won't. Another `Directory` symbol is likely reachable from the namespaces these files import. I infer this because the settings serializer and `DirectoryWrapper` are being switched to full qualification, and the new library test aliases `Directory = System.IO.Directory`. I still need to look at exactly which symbol collides.

The smallest fix is to write `System.IO.Directory.CreateDirectory(folder)` at this one call. I prefer that to a file-level alias because this file has only the one use, and it matches how the serializer and wrapper are handled. Behaviour stays the same: same path, same folder creation. The check is simply that the examples project compiles and this example still prints its share history.